The stock service cannot apply a replicated opening stock. Both opening stock replay entry points, the cloud upload path and the peer path, hand off to a shared step that does not exist yet. Several state and status names in the file also no longer match what the rest of the project uses. A cloud-linked shop needs to receive an item's opening stock exactly once, with batches and valuation intact. It also needs clear refusals when the command is malformed, reuses an identity, targets a firm these books do not hold, or arrives after the item already has stock.

Both replay entry points for opening stock already exist and forward to ReplayOpeningStockCore, with cloudUpload set on one and cleared on the other. That core method is missing, so neither path can work. The sibling replays in this file show the pattern it should follow. They require the receipt transaction, validate structure, check identity reuse, then ownership. The cloud upload path needs a cutover for the firm and the peer path needs a live firm link. Each failure after the transaction guard returns a CloudSettlementReplayOutcome refusal rather than throwing.

The file also uses names that no longer line up with the rest of the project: CloudCutoverState.Committed, CloudFirmLinkState.Active, InvoiceStatus.Final, SerialStatus.Destroyed and SerialMovementKind.AdjustmentIn. Neighbouring code now uses forms such as SerialStatus.Removed, so these probably need to become Active, Linked, Active, Removed and RecoveredFromShop. I'll update the existing ownership checks, the sales-velocity queries and the serial count calls, and fix the comment that still says Destroyed. It is worth confirming that RecoveredFromShop really is the kind meant for counted-in pieces before settling on it.

For the core, I'll keep the adjustment's order of checks. First comes the transaction guard, which throws because a call outside it is a programming error. Then CloudOpeningPositionCommand.ValidateStock, then a lookup of every line's MovementSyncId against CloudDocumentSyncId, then ownership with the refusal chosen by path. After that come the item lookup, the refusal for services, and SerialService.UnnumberedStockProblem. Opening stock is a one-time event. I'll refuse with OpeningAlreadyEstablished when the item has nonzero current stock, any stock transaction at all, or any batch with nonzero quantity. This is stricter than the local catalog's CanEnterOpeningStock test, which tolerates a placeholder OPENING batch. For replay I prefer a plain "no history" rule.

Batches are resolved before anything is valued, so a bad line refuses the whole opening. A batch-tracked item needs a BatchSyncId and a non-blank number on every line. A non-tracked item must not carry one. An unknown batch is created under its carried identity with a trimmed, upper-cased number, and a dictionary lets two lines share it. An existing batch belonging to another item is refused. One wrinkle remains: a later refusal can leave an earlier new batch added to the context unsaved. I'll probably rely on the receipt transaction being discarded, but that needs a look.

Valuation goes line by line. A missing rate comes from value divided by quantity via PackUnitService.RoundRate, and a missing value from Rounding.Money of quantity times rate. Each line becomes one OpeningStock movement carrying its MovementSyncId and a reference that names the batch when there is one. The item then takes the total quantity as opening and current stock, the rounded total value, the as-of date, and a purchase rate of value over quantity, with zero as the guard when quantity is zero. A DbUpdateException maps to NotStored so the command is offered again. Success returns the first movement's Id, which assumes validation guarantees at least one line.

Tests should pin down several behaviours. The transaction guard should throw. Each ownership failure should produce the refusal for its own path. A reused movement identity should be refused. A second opening on the same item should be refused. The batch-presence rules should hold both ways, and shared batches should accumulate. The rate-from-value and value-from-rate derivations should produce the expected figures. The item's opening fields and purchase rate should come out right after a multi-line opening. The sales-velocity totals should still count only the intended invoices and credit notes under the renamed status.